The connect handshake stores the controller's reply in a variable called `result`. That name does not say what the value is: the controller type reported by the device. It should be renamed so the comparison against the configured controller type reads clearly. Behaviour must not change.

In the connect sequence, the reply is trimmed of '\r', '>' and '\0' and parsed with int.TryParse into a local named `result`. If parsing fails, the code disconnects, signals m_ConnectEnded and throws. If it succeeds, `result` is compared with m_CommHandler.ConnectionData.m_ControllerType, and on a mismatch the connection is closed with the ConnectingInvalidControllerType message. The generic name hides the fact that this number is the controller type, so a reader has to work backwards from the comparison. I'll rename it `controllerType`. This fits the same kind of cleanup elsewhere, such as LAST_ITEM_INDEX becoming MAX_NUMBER_OF_AXES and the temp variables in the grid code getting meaningful names.

This is only a rename. I'm keeping the `flag` variable and the structure of the error paths as they are, so the scope stays small. Both uses are in this method. No test should change. Any existing connection tests covering a parse failure and a type mismatch should still pass without modification.